When a request is aborted while its network-error retry dialog is still open or queued, closing that dialog later still runs the retry. By then the aborted request is gone and another request may be in flight, so the retry can act on the wrong request, disturb the live one, or leave the access manager stuck "connecting". The response of the aborted request can also linger and confuse what comes next. Aborting should fully drop the request. Its retry dialog, when closed, should do nothing, and a request made afterwards should complete normally with its own result.

When a SIM request fails and retry is allowed, ServerWebAccessManager calls NetworkExceptionDialog.Request with a callback. That callback calls GetResponseData, then m_CurrentWebRequest.ResetForRetry, and resends. The callback reads m_CurrentWebRequest when the dialog closes, not when it opens. Meanwhile Abort, for the current request, calls mController.Abort, sets m_CurrentWebRequest to null and puts the phase back to Idle. If a dialog is already showing, ErrorDialogManager queues the retry dialog, and it can close long after the abort. By then m_CurrentWebRequest is either null or a newer request that has nothing to do with the dialog. Either way the close handler does the wrong thing. It may dereference null, or it may reset and resend someone else's request and consume its response.

There is a second, quieter problem. While the manager waits on the retry dialog (Phase.WaitRetry), the failed request's response probably still sits unread. The retry callback reads it with GetResponseData before retrying. Abort never reads it, so it can stay pending and may be picked up by the next request. That needs a check in GetResponseData and the controller. To be safe, Abort should drain it when it aborts in WaitRetry.

For the stale callback, I considered a plain null check. It is not enough, because a new request can be current by the time the dialog closes. I also considered pulling the dialog out of ErrorDialogManager's queue on abort, but that reaches into the dialog system and would still not cover a dialog already on screen. The simplest correct guard is to capture the request in a local when the dialog is requested, and have the callback return early if m_CurrentWebRequest is no longer that same object. Identity handles null and a replaced request alike. A retry for a request that is still current keeps working as before. The Abort doc comment should also say that the pending response is dropped.

Edge cases: if the aborted request is the current one but not in WaitRetry, nothing new happens and the response is not read. Aborting a queued request keeps the existing queue-rebuild path. After the early return, the phase is left alone, because it belongs to whatever request is now current.

The test needs a real round trip. It starts a local HttpListener on a free loopback port that answers two calls in order: first a response with res 10 to force the retry path, then a successful sell reply. It builds the SIM manager, a CHAT control and the facade. Through reflection it marks ErrorDialogManager as already open, so the retry dialog lands in m_RequestQueue, where its closed action can be taken. The first ConnectBase sell request asserts it never calls back. The test steps the engine until the dialog is queued, grabs it, and aborts. A second request must then finish with exactly one true result. After that the test invokes the stale dialog's closed action. Results must stay exactly one true, and the SIM manager must not be IsConnecting. Cleanup resets the flag and clears the queue so other tests are unaffected.